For prefabricated slabs with the PlusService option for approval-based anchor distances switched on, the ETA calculation uses the wrong bond-proof type to decide when the reduced distances apply. Only the lattice-girders-only bond proof should fall back to the standard distance limits.

In SetDistanceLimits, the approval-based distance limits apply only when all of these hold: PlusService is enabled with AnchordistanceForPrefabricatedSlabAccordingToApproval set, m_SlabTyp is PrefabricatedSlab, m_BondProof is not Nothing, m_Fall is not 1, 5 or 10, and BoundProofType differs from EBondProofTypes.none. The problem is that last test. It excludes the wrong case. A slab whose joint is covered only by lattice girders still gets the approval distances. A slab with bond proof "none" does not, although it should.

I'll change the comparison to exclude EBondProofTypes.LatticeGridersOnly instead of none. I'll keep the AndAlso guard against a missing m_BondProof so Nothing still gives the standard limits. The other conditions stay as they are. Other places that branch on EBondProofTypes.none for the same approval decision probably need a look. Tests should check that LatticeGridersOnly gets the standard limits, that none and the other bond types get the approval limits, and that m_Fall 1, 5 and 10 stay excluded.